Two problems in the Item class. The fault XPath builds the SOAP envelope namespace from a qualified reference to a utility class that probably does not provide it in this project, so the file likely fails to compile. Also, isEmpty() answers wrongly: a "no items found" response, a fault whose error code is "0", is not treated as empty. Callers rely on isEmpty() to tell "nothing found" from real results or real errors.

XPathFault is put together from three pieces that each embed the SOAP envelope namespace through Aras.Utils.InternalUtils.SoapEnvelopeNS. The Aras.IOM InternalUtils class is getting its own SoapEnvelopeNS constant, which points at the SOAP envelope URI. Since this code sits in the Aras.IOM namespace, the plain name InternalUtils.SoapEnvelopeNS resolves to that class. I am switching all three references to it so the file builds without depending on the other namespace. The XPath itself should not change, provided the constant holds the same URI.

In isEmpty() the guard is inverted. Today the method asks getErrorCode() == "0" only when isError() is false. But the server reports an empty result as a fault with code "0", so the check only makes sense when the item is an error. The fix is to test isError() without the negation and keep the code-"0" comparison as it is. The rest of the method, the non-error path and other error codes, still needs a look to confirm it returns false for real results and real faults. A test should pin three cases: a fault with code "0" gives true, a fault with a different code gives false, and an ordinary item with results gives false.